Reading values out of the list view is noisier than it needs to be. Wherever the code reads a cell of listView1, it calls ToString() on the sub-item's Text. That property is already a string, so the call does nothing except lengthen every line. This happens in many places: the length checks on the translation column, the int.Parse calls on the size and offset columns, and the dictionary export. It makes the code harder to scan and suggests a conversion is taking place when none is. I'd like these reads cleaned up everywhere they occur, with no change in behaviour.

Right now every read of a list view cell goes through listView1.Items[i].SubItems[n].Text.ToString(). That covers the length checks on column 2 before cutting it to 255 characters, the int.Parse calls on columns 3, 4 and 5, and the comparison of column 5 against the empty string. The same pattern appears in at least two other files. Those files fill DATA from column 1, collect untranslated rows into dictlistnum, and write dictionary lines with newline escaping. ListViewSubItem.Text is typed as string, so calling ToString() on it returns the same string and adds nothing.

The only real question is whether dropping the call changes anything. Calling string.ToString() on a null reference would throw, and so does calling .Length or .Substring on it, so removing the call can't make a null more dangerous. I also believe the sub-item's Text getter returns an empty string rather than null when nothing was set, though I'd want to confirm that before relying on it. Either way, the result of each expression is the same: the same length test, the same Substring(0, 255), the same input to int.Parse, the same != "" comparison. The behaviour of the loops around these reads stays exactly as it is.

I could go further, for example by pulling a small helper out of the repeated per-row parsing. The loops near offsets 1027 and 1163 are almost identical. But that widens the change into a refactor with its own risk. I'd rather keep this purely mechanical so it can be checked by eye: each edit just deletes .ToString() after .Text. The ToString() on ddict.ch[i] is a different case. I'm not certain what type that element has, so I leave it alone.

The same cleanup belongs in the other forms that read listView1 the same way: the untranslated-row scans, the DATA refreshes, the dd.engion and dd.chinses additions, and the sw.WriteLine export lines. That keeps the codebase consistent instead of leaving half the call sites in the old style. I'll grep for "Text.ToString()" afterwards to make sure none remain.

No new behaviour needs testing, but a regression check should pin down equivalence on the edge cases. One is a translation longer than 255 characters, which must still be cut to exactly 255. Another is an empty column 5, which must give a strlength of 0. A third is a numeric column 4 or 3, which must still parse to the same integer. The last is an exported dictionary line, which must come out byte-identical, with "\n" and "\r" both written as the literal "\n".